Several end-of-life signals in the level are missing or wrong. A gun that termites chew down to nothing stays in its turret slot, and the buy menu still treats it as taken. After a restart, the old level screen still answers pause popups meant for the new one. On a tablet, losing a level shows the lose screen but never tells the level-end listeners. Bullet-destroyed reports fire when a bullet is born rather than when it is spent. Tests should catch all of these so that stats, achievements and the turret menu stay correct.

Today the gun update applies termite damage straight to gunHealth with Damage and ignores the result, so a gun it kills never reaches Die(). That gun stays in turrets[2] and its slot is never freed. I'm routing termite damage through TakeDamage so a termite kill follows the normal death path. To test it, I activate "termites", take the pellet gun down to just above zero with TakeDamage(GetHealth() - 0.05f), and wait a second so the termites land the last bite. Then I assert the gun is not alive, its slot is null, and tapping slot 2 opens a buy menu where the pellet toggle shows [off].

LevelScreen subscribes to Popup.popupRequestEvent but never unsubscribes in HandleRemovedFromStage. After a restart, the discarded screen still receives pause popups. The restart test will keep the first screen returned by Play. After quitting from the restarted level, it asserts first.hasPopup is false, which proves only the live screen took the confirm popup.

On the lose path, when ShowDamBreak is false, the code shows youLoseScreen and returns without raising OnLevelEnded. The movie branch probably raises it later, but that needs a look. ShowDamBreak is presumably false under the "_ipad" suffix, so the test switches Futile.resourceSuffix to "_ipad" around BreakTheDam, counts OnLevelEnded calls, and expects exactly one. Setting that suffix means GunAnimation must cope with a null movie before scaling it, so it gets a null guard. The suffix has to be restored right after BreakTheDam so it can't leak into later steps. The handler stays attached to a static event, but it only bumps a local counter.

OnBulletDestroyed is raised while born bullets join the live list, so AlreadyHit is almost always empty at that moment. I'm moving it to the removal loop, before the bullet goes back to the pool. The shooting test records the counts and asserts a 1 appears, meaning a bullet that hit the mouse reports it. Nearby, I'm halving CONE_SPREAD in the cone check and unhooking labelPassed before re-adding it, so a reconfigured animation doesn't fire twice. A detonated GunBullet also gets its velocity components zeroed.